The logging calls across this managed server use names that say little about their purpose. Every method keeps a local called SourceInComment to hold its own name for the event log, but the name does not suggest what the value is. The Gen2Tag wrapper's log field and a few locals inside the event logger are named just as unclearly. I'd like these renamed so a reader can tell at a glance what each value is, including in the usage example in the header comment. Logged text, event IDs and the process's behaviour should not change at all.

In Main, the program creates an OEventLogM, calls InitLogging with the default mask, and then passes a string local called SourceInComment, set to "Main", as the second argument of every LogInfo, LogWarn and LogError call. That covers startup, the command-line error path, the idle-timer messages, the shutdown-mutex warning, the SystemException catch and the exit message. ShutdownZSmartCardToZXP7Server follows the same pattern with its own string. In every case the value is simply the name of the calling method, handed to the logger so entries can be traced back.

The trouble is the name, not the behaviour. SourceInComment reads like it refers to a comment or to source code, when it is really the caller's name. Because the same pattern is copied everywhere, including the header example in the Gen2Tag wrapper file, the confusing name spreads to each new method. I'll rename it to callerName. The string values stay exactly as they are, "Main" and "ShutdownZSmartCardToZXP7Server", so nothing written to the event log changes.

The rename has to be applied everywhere the pattern appears so the codebase stays consistent. That includes Parse in the command-argument code, InitLogging in the logger, the Gen2TagWrapper constructor and Dispose, and the example in the wrapper's header comment. While working in the wrapper I'll also rename the _zOEventLogM field to _eventLog. In the logger's write path, rootMessageInput is just a copy of message, so I'll drop it and use message directly. rootMessageData holds the result of MapEntryTypeToID, so eventId is the honest name for it.

Two small cleanups fit alongside the renames. First, WriteEntry currently passes the category as (short)0. That cast can probably go, since the literal should resolve to the short overload by itself, but I should build to confirm the same overload is picked. Second, OEventLogMask hardcodes 0xE0000000 in both its constructor and SetDefault, next to a comment saying the two must stay in step. Using (uint)OEventLogMaskBit.Default in both places ties them to the enum Main already passes in. Before I do that, I need to check that Default actually equals 0xE0000000, because otherwise the default mask, and with it which messages get logged, would quietly change. I'll also remove an unused System.Runtime.Remoting.Messaging using from one file.

I'm deliberately not adding any mechanism to fill in the caller's name automatically. That would change what gets logged and would affect call sites that pass names like "Gen2TagWrapper ctor", which is not a method name. Plain renaming keeps every message byte-for-byte the same. The remaining behaviour stays as it is: exit code 0, only SystemException caught in Main, and the idle-shutdown logic.

Renames like these mostly need the compiler to catch anything I miss, including other files that use the same pattern, so I'll search the whole project for SourceInComment, _zOEventLogM and rootMessage. A useful test checks that a new OEventLogMask, and one after SetDefault, still has the bits 0xE0000000. It should also check that a Warning still maps to event ID 512 and an Error to 768, and that the message text reaching the event log is unchanged.